A car that receives only light, non-damaging impacts is currently recorded as having cosmetic damage. Such bumps should leave the damage grade at none, so that the damage state shows the car as untouched. Collision sounds still need to play for every non-damaging hit.

In the sound test the car takes two light impacts, at 3.3333335 and 11.111112 along car.Forward. The test then asserts two non-damaging impacts, two triggers, one playing impact, zero hits and a grade of DamageGrade.Cosmetic. That grade contradicts the zero-hit count: a collision that does no damage should not move the grade above DamageGrade.None. The fix belongs in the damage model, so that hits below the damaging threshold stay at None. Renaming or dropping Cosmetic from the test alone would hide the problem, not fix it. The test should then expect None alongside Hits == 0, while every sound-count expectation stays the same.

Other code that depends on the old behaviour needs a look. The pit scenario probably relied on a post-repair state. Its reopen condition now checks PitPhase.Driving instead of PitPhase.None. That guard should be confirmed against the new flow so that the hard-tyre stop still triggers.